After sign-in, the main-menu header's energy panel does not show the player's real stamina. The tokens are not lit from the server's value and no recharge countdown runs. The header should reload stamina from the backend when it is set up, whenever the player is logged in, the same way it already loads side jobs. It should then light the right number of tokens and count down to the next point. The menu tests should check the header as it comes up after the start, without manually resetting it first.

In HeaderMenu, ResetData shows the player info and then, only when PlayFabClientAPI.IsClientLoggedIn(), requests the available side jobs. Stamina is never requested there. SetAvailableStamina also only calls FillStamina with the stamina count, so no countdown starts. The fix is to request stamina next to side jobs in the same logged-in branch. When the stamina event answers, SetAvailableStamina should call panelEnergy.StartUpdateStamina with the player's stamina, max, recharge rate and seconds to recharge. Putting it behind the login check matters because a header woken before sign-in must not call the backend.

The test host has to match the scene. The header starts inactive and is shown after sign-in, so its setup runs with a logged-in client. The energy panel also needs its five token images. Boot should wait until the countdown is updating, so tests don't race the header's reload. The menu test then no longer needs to call header.ResetData and run frames itself. It should assert that the side-job badge shows "5" from the start, and also check the player's name ("Player") next to the money. A career test should pin that a new player has all five tokens lit and reads "00:00", and after spending one it reads "15:00".